The payment-collection query fails, or reads the wrong rows, when the database connection's default schema is not coo. Every other table in the query is qualified with coo, but one subquery is not. The query should always read from the coo tables, whatever default schema the connection has.

The query joins coo.MCS_PAY_COLLECTION, coo.MCS_PERMIT_ODOW_SUP and coo.MCS_PERMIT_ODOW. It filters S.SEQ_NBR with a correlated subquery that takes MAX(SEQ_NBR) from MCS_PERMIT_ODOW_SUP with no schema prefix. That name resolves against the connection's default schema. If the login's default schema is not coo, the subquery either fails with an invalid object error or, if a same-named table exists in another schema, quietly picks a different maximum sequence. Then payments drop out of the result or the wrong supplement rows come back.

The narrow fix is to qualify the subquery table as coo.MCS_PERMIT_ODOW_SUP, the same as the outer references. I prefer that to relying on the user's default schema, which is a deployment setting this code cannot control. The correlation on ACCOUNT_NBR, PERMIT_CD and PERMIT_CCYY stays as it is. Other hardcoded SQL in this file probably still needs a look for the same omission. A test should run the query under a connection whose default schema is not coo and check that it returns the latest-sequence paid supplements.